The order-list form calls a scattered set of helpers under a short, unclear class name for common work: showing response errors and warnings, centring and owning dialogs, formatting prices, logging exceptions and turning settlement sequence codes into text. Other forms do the same work through differently named helper classes. The result is hard to read and keep consistent. This form should go through the same shared, clearly named utility as the other forms, and what users see must not change. Grid values, dialog placement, log output and error messages should all stay as they are today.

This form routes all of its shared behaviour through `ic`, with methods such as `bll`, `bmp`, `blp`, `blg`, `bkw`, `ble`, `bkr`, `bli` and `bmn`. From the call sites I can work out what each one does. `bll` handles a response whose status matches one specific code, and `bmp` shows a warning built from a CMMSG resource string. `blp` and `blg` give the dialog's location and its owner window. `bkw` wrapped around `ble` formats a price against the currency pair label. `bkr` and `bli` log a stack trace and then show an error-code message, and `bmn` maps `CloseSeq` to text through the resource manager. None of the names say any of this. The other forms in this change are moving their own helper classes (`PublicClass`, `AppHelper`, `utilityc`) onto one descriptively named `CommonUtility`, and this form should follow.

I plan a one-to-one rename at every call site with the arguments unchanged. `ShowResponseError`, `ShowMessage`, `GetCenterLocation`, `GetTopMostForm`, `FormatLongValue`, `FormatTextBySymbol`, `WriteLog`, `ShowErrorCodeMessage` and `GetSettlementOrderText` each replace their opaque counterpart. I am not restructuring anything or changing any conditions. The branch logic around `__n9c9f2ae96c0bbc0f4f78bd46`, the empty-string checks, and the keys passed to `js.bta` all stay exactly as they are. The log destination also stays `hy.axr().cbc`, which matches what the other forms now pass to `WriteLog`. I could refactor the repeated price-formatting expression into a local helper, but that would make this form different from its siblings. Keeping the calls literal makes each step easy to check against the old behaviour.

A few details need care. The trigger, order, adjusted and activate prices all run the symbol-based formatting first and the long-value formatting second. That nesting order has to hold, because swapping the two would change the displayed text. `PipSpread` goes through the long-value formatting only, with no symbol step, and has to stay that way. `TriggerPrice` takes priority over `OrderPrice` only when it is neither null nor empty. The exception path must still log before it shows the message, so the log is written even if the dialog blocks.

The using directives need a look as well. `HRSFX021001` is probably defined both as a dialog in `Penguin.Dialogs` and as a resource class under `Penguin.Languages`, and both namespaces are imported. Other forms in this change alias similar names explicitly. An alias pointing `HRSFX021001` at `Penguin.Dialogs` makes sure `dlg021001` resolves to the dialog type. `Penguin.Controls.Panels` looks unused here once the helper calls are switched over, so I'll drop it and let the compiler confirm.

Outside this file, `CommonUtility` has to expose every one of these methods with signatures that take the same arguments `ic` does today. I need to check each one against its `ic` counterpart, especially `GetCenterLocation` returning a `Point` and `GetTopMostForm` returning an owner usable by `ShowDialog`. The other forms are being migrated in the same pass, so once the remaining references are gone the old helper classes may be removable.

Tests should pin down that grid rows come out identical for representative data. That means a trigger price, an order price used as fallback, an empty `PipSpread`, an activate price, and a `CloseSeq` value. They should also confirm that the detail dialog opens centred over this form and owned by the top-most form. Finally, the response-error path and the exception path should each still produce one message, and the exception path should write a log entry first.